The helper that every scene-setup routine calls to build a lit scene object from a model has a misleading name. It is called `LoadEffect`, but callers use it to fill in `sceneObject` from the model and the world matrix, and then they set `Visibility` on the result. Anyone reading the level layouts, gun props or zombie fireball setup is led to think it only loads a shader. The name should say what the helper actually produces. Every call site and comment across the scene-building code should use that name, and behaviour should stay exactly the same.

Right now, each block in this layout-3 setup composes `World` from rotation, scale and translation for one piece: `layout3`, `lay3Exit1`, `lay3Exit2`, `lay3Exit3` and `lay3Entry`. It then calls `LoadEffect(model, ref World, ref sceneObject)` and sets `sceneObject.Visibility` to `RenderedAndCastShadows` on the next line. The comment above the first call explains the ordering. `World` has to be ready before the call, and `sceneObject` only becomes usable after it. So the helper's real job, as the callers see it, is to hand back a scene object. The name `LoadEffect` hides that, and it makes the ordering comments confusing.

The fix is a straight rename of the helper to `CreateSceneObject`. I'm keeping the signature exactly as it is: model, then `World` by ref, then `sceneObject` by ref. There is an alternative, which is to have the helper return the scene object instead of filling a ref parameter. That would change every call site's shape and the ref semantics, and it could affect structs held in `SceneEnv`. It goes well beyond what is wanted, so I'm not doing it. I'm also not introducing a forwarding alias under the old name. Keeping two names for one thing would just preserve the confusion.

The rename has to be complete everywhere the helper is used. That includes this file, the layout-1 setup, the gun props (`propPistol`, `propUGI`, `propMachineGun`, `propLaserGun`), the zombie fireball setup including `ScriptMainZombie`, and probably other scene files too. I still need to search the project for every remaining `LoadEffect` reference, both in code and in comments. Comments matter here because several of them mention the helper by name when explaining why `Visibility` must come after the call. The definition itself has to change as well. I should check whether anything else in the engine or the lighting library already uses the name `CreateSceneObject`, because a clash or an unintended overload would be a problem.

Edge cases are few because behaviour doesn't change. The one risk is a missed call site, and the compiler will catch that as an unknown method once the definition is renamed. A comment that still says `LoadEffect` would not be caught, so that search needs to be done by hand. The call order stays the same, with `World` composed before the call and `Visibility` set after it.

For testing, a build is the main check. A focused test would load this layout and assert that each piece's `sceneObject` is non-null after setup, that its `Visibility` is `RenderedAndCastShadows`, and that the object uses the `World` matrix composed beforehand. That pins down that the renamed helper still fills the by-ref scene object exactly as before.